The two asset-load callbacks in Grill, LoadGrillAsset and LoadCoalAsset, take a parameter named only "str". That name hides what the argument is, which makes the methods harder to read when wiring them up or debugging asset loads. The parameter should say it is a bundle name.

LoadGrillAsset and LoadCoalAsset each accept one string called str. Neither body appears to read it. The grill version pulls its sprites from currentAsset.grillAssetName and grateAssetName through AssetLoader.Instance.ObjectForKey. The coal version loops over the smaller of coalSprites.Length and burningSprites.Length. The string is probably the name of the bundle that just finished loading, passed in by whatever callback signature the loader uses. Calling it str says nothing about that, so I will rename it to bundlename in both methods. This keeps the signature the same, so any delegate or callback these methods are registered with should still match. Only the name changes.

I am not changing how the methods behave or making them use the bundle name. That would be a separate, larger change. Since both methods are private, nothing outside the class can pass the argument by name, so callers are unaffected. Behaviour stays the same, and there is nothing new for a test to cover beyond confirming the build still succeeds.